GenerateSourceReader opens a database connection and hands back a reader, but nothing closes that connection. Callers that close the reader still leak it, and if command setup or execution fails the connection stays open. The connection should close when the reader closes or when the query fails.

Right now GenerateSourceReader builds the SQL, gets a connection from SetUpConnection(eTarget.Source), opens it, and calls ExecuteReader with no command behaviour. The summary tells callers they own both the reader and the connection, but the connection is never returned to them, so they have no handle to close it. Each call therefore probably leaves a connection open until garbage collection. The outer catch only handles DbException and never touches the local connection. I'll pass CommandBehavior.CloseConnection so that closing or disposing the reader also closes the connection. I'll also put the command creation and execution inside a try that closes the connection and rethrows, so a failure there still frees it. I prefer this to returning the connection alongside the reader because callers keep the same signature.

The rethrow lets the existing DbException handler still run. I should check that the file already has System.Data imported for CommandBehavior, and update the summary to describe the new ownership rule. Callers that wrap the reader in a using block need no change. A test should check two things: after the reader is closed its connection state is Closed, and invalid SQL makes the method throw without leaving an open connection.